The support screen's "assign vehicle group" shortcut should lead from picking vehicles to a page listing the company's groups and the users they can be given to. That group-selection page is not dependable today. Whether it builds itself from its own code depends on whether a resource loader or XAML file provider happens to be present, and when one is, that code is skipped. Its group row template is also put together inline. The page should always build the same way, so the vehicle-group flow works and can be exercised end to end.

InitializeComponent in ChangeVehicleGroupSelectGroupPage first asks Xamarin.Forms' ResourceLoader, and then XamlLoader.XamlFileProvider, whether either can supply the XAML. If one can, it calls __InitComponentRuntime and returns, and none of the hand-built layout below runs. With the rest of the vehicle-group feature now wired up (IVehicleGroupService registered, the three pages registered for navigation, tests that open this page and wait for ListVehicleGroup and ListUser), I want one build path. I will drop both early returns so the nameScope setup and the code-built tree always run. The summary comment above the method still describes the runtime-loading path, so it probably needs a look afterwards.

The group row template is built inline right now. A DataTemplate is given a GroupItemTemplate loader whose parentValues array holds locals from this method (listInprocess, listGrid, contentGrid, pageGrid, this), and its LoadDataTemplate is assigned as the template's LoadTemplate. I would rather have a CreateGroupItemTemplate method on the page that builds each row directly. That method cannot see this method's locals, so the page needs fields for what it uses: root, listInprocess, and checkBox, which the row template probably needs. I still need to check where those names are assigned now and make sure each gets set before the template is first loaded. Otherwise the rows will hit nulls. It also needs checking whether the new method still needs listGrid, contentGrid or pageGrid.

A test should open the page through the support shortcut with at least one vehicle ticked. It should check that the page appears, that its binding context is ChangeVehicleGroupSelectGroupViewModel, and that the group names and users load. Ideally it also checks that the list's rows actually build from the template, because that is where a missing field would fail.